Moving platforms sometimes get stuck at the edge of their travel range and jitter in place instead of reversing. This shows up especially after frame hitches or at high speeds. Each platform should reliably bounce back and forth between the two ends of its range, both horizontally and vertically.

Right now, in both the horizontal and vertical branches, `direction` is flipped with `direction *= -1` whenever the position is at or past either bound, `startX ± distance/2` or `startY ± distance/2`. Movement is then scaled by `Time.deltaTime`. If one step overshoots the bound far enough that the reverse step on the next frame doesn't bring the platform back inside, the condition is still true on that next frame. The direction flips back and the platform oscillates around the bound indefinitely. A long frame or a high speed makes this likely.

I'll replace the toggle with an absolute assignment. At or beyond the upper bound, `direction` becomes -1. At or below the lower bound, it becomes 1. Repeated frames outside the range then keep pushing the platform back in, and no frame can undo the reversal. Clamping the position would also work, but it changes the motion more than needed. A test should place the platform past each bound, run several updates with a large deltaTime, and confirm it heads back inward without oscillating.